The free-tile check compares the level grid and the interactables grid against the bare literal 0 rather than against named enum values. That hides what "empty" and "no occupant" mean. The check should read in terms of the grids' own enum members, matching the other spawn checks in the project.

The loop adds a tile to emptyTiles only if levelGrid[x, y] is not 0, not Wall and not PermanentObstacle, and interactablesGrid[x, y] is 0. Comparing an enum against the literal 0 compiles in C#, but it says nothing about which member 0 is meant to be. The spawn check in HighwayMonsterDamageEffect is to spell out its conditions as BoardManager.TileType.Empty and BoardManager.DamageableTypes.NULL. This file should read the same way. I'm doing a similar cleanup elsewhere, such as the visited-tile marking and some local renames.

I'll swap the two literals for TileType.Empty and DamageableTypes.NULL. I won't use casts like (BoardManager.TileType)0, because those hide intent just as badly. The behaviour only stays the same if Empty and NULL really are the zero members of their enums. I still need to confirm that in BoardManager before trusting the rewrite. A test should pin down that the set of tiles collected on a fixed grid is identical before and after the change.